Pulling to refresh on the activity Details page doesn't reload the data for the activity being viewed. Today it asks the web service for activity 0. The refresh should fetch base data for the activity whose details are open, so users see current information.

ActivityBaseDataViewModel has a readonly ActivityID field that nothing ever assigns, and the existing comment says so. The constructor takes only the APP_ActivityBaseData object. When PullToRefreshCommand runs, the call to GetActivityBaseDataAsync(ActivityID) therefore passes the default zero. The refresh either fails or, probably, returns data for the wrong record, which then replaces ActivityBaseData. The simplest fix is to pass the id in through the constructor and set the readonly field there. I would rather not try to read it off the base data object, because I'm not sure APP_ActivityBaseData carries an activity id at all.

This means ActivityBaseDataPage also needs the id in its constructor so it can forward it. Details_Clicked already has this.ViewModel.ActivityID available, so it can supply the value. I still need to search for any other places that construct the page or view model. A test should check that a refresh requests the id that was passed in, and never zero.